Panels made with the position-plus-code overload of Panel.Add ignore the code they are given and keep the prefab's Code, so a locked panel cannot be created in one call. Also, GotoStage always sends the player to stage 1, whatever stage code it receives. Both should honor the value passed in.

Today, Panel.Add(x, y, z, Code) builds the position and calls CreateInstance<Panel>, but it never uses its Code argument. A doc comment even records that limitation. Callers such as the token test have to create the panel and then set Code themselves. The fix is to keep the created instance, assign Code on it, and return it, then drop the outdated comment. I prefer this over leaving the workaround in callers, because the overload's signature already promises a code. Separately, GotoStage(int _code) hardcodes MainMgr.Stage = 1, so every panel leads to the same stage. It should assign _code instead.

The same hardcoded GotoStage exists in PanelIL, ChildPanel and PanelIS, so I'll fix those too. PanelIL and ChildPanel also pass Code to DetailMgr.SetCode. The test should call Panel.Add(0f, 0f, 0f, -1) directly and check that OnMouseDown leaves GetActive() at -1. The unlocked panel should still report 1.